The playback timer code in the editor is hard to read and reason about. Several names say the opposite of what the values are: a "pixels per unit" value is really axis units per pixel, and a flag called "stream no longer set" is true when the stream has reached its end. An integer is turned into a string and parsed back for no reason, and some casts do nothing. I want these parts of the code to read honestly, so the next person fixing the cursor or end-of-track logic is not misled, with no change to what the user sees.

The timer code does three things I care about. It builds a debug line showing the stream position and current time. It places the ScottPlot cursor picture box and the vLine_PlayHead line from the playback position. And it decides when a stopped stream should reset the playback UI. The arithmetic is right as it stands. The trouble is that the names and casts around it get in the way of reading it.

In the cursor code, scrubtimevalue is already an int taken from Global.stream.CurrentTime.TotalMilliseconds. It then goes through int.Parse(scrubtimevalue.ToString()) into a second variable x, which is only used to compute StreamPos. That string round trip gives back the same integer, so I can feed scrubtimevalue straight into the StreamPos calculation. The value named pixelsPerUnit_ws4 is xRange3 divided by formsPlot2.Width, which is axis units per pixel, not pixels per unit. Its comment repeats the wrong name. I will call it unitsPerPixel and fix the comment to match. The pos3 formula keeps exactly the same shape: subtract the left edge and the small shift term, then divide by units per pixel.

There are two casts I can drop. One is the (double) around Global.stream.Position / daySampleRate. daySampleRate is already a double, so that division is already floating point, and dividing by the float bytesPerSample2 still gives a double. The other is the (WaveStream) cast in the debug line. The cursor code already reads Global.stream.CurrentTime with no cast, so the declared type exposes CurrentTime and the cast adds nothing. I will leave bytesPerSample2 alone. It relies on BitsPerSample / 8 being integer division before the multiply, and the comment documents that.

In the end-of-track branch, isStreamNoLongerSet is true when Global.stream is non-null and Position is not below Length minus AverageBytesPerSecond, or when reading the stream throws. That means "at or near the end", so isStreamAtEnd says what it is. The one-shot reset condition keeps the same parts: state Stopped, Global.Stopped == 1, and the flag. Clearing Global.Stopped straight away still stops later ticks from rewinding again. The catch still sets the flag to true. I considered changing that default, but that would change behaviour, and this work is naming only.

The same kind of cleanup runs through the other files in the project. In the loader, bytesPerMillisecond is really bytes per frame, and totalSamples, samples and sam are never read. In the tag reader, the APE tag variable is misnamed after Apple and the GetItem results have redundant casts. There are a throwaway Offset local and a GRabfilename copy of filename. In the metadata reader, UserReadDT1 and returned_valued become metadataText and foundMetadata. Wherever a renamed identifier is used further down a method, I need to rename every use consistently, or the build will tell me I missed one.

No behaviour should change, so a test should pin down the outputs. For a fixed stream position, axis limits and plot width, pos3 and vLine_PlayHead.X should come out the same as before. For example, with 16-bit stereo at 44100 Hz, 176400 bytes should still land at 1/86400 on the axis. The reset should still fire once, and only when the stream is within AverageBytesPerSecond of its end or throws while being read. It should not fire on a stop partway through the track.